Much of the code that works with classification refers to generation modes, stepless sub-modes and classified features by names the classification enums do not have. Examples are GenModes.Stufenlos, GenModes.None, UserDefined, MinimaOnly and Random, plus many English and German spellings of colour, size and form. That code does not build. The enums should accept all of these names. A name that means an existing mode or feature must give the same value, so stored and compared values keep their meaning. Modes and features that are really new need their own distinct values.

Today GenModes ends at KlassenlosDirekt, which is 0x1000 | 4. The stepless sub-mode enum ends at Direkt. The feature enum stops at Combi, the union of Color, Size and Custom. Callers across the project use many more names. These include GenModes.Stufenlos and GenModes.None, DetectEqVertLines and EqualSpace, and dozens of spellings such as Farbe, Symbolgröße and Form for the same three features. None of those names exist, so the references fail. The need is vocabulary, not behaviour: the enums lack the names their users write.

I could rewrite every caller to use the canonical names. That touches many files and guesses intent at each site. Since the callers already use these names, I'll add them as enum members instead. A name that means an existing mode becomes an alias with the same value, such as Aequidistant and GleicheKlassenbreite for Äquidistant, or Nominal for Merkmal. A constants class like GenModesConstants would not help, because callers write GenModes.X and need real members. Stufenlos takes the value GenModesConstants.KlassenlosMask, so it is the bit of the stepless modes. None and Unbestimmt are -1, meaning "not yet generated". Some mappings are unclear from the names alone, such as Count for Äquidistant, Hoehe for Color or DisplayName for Size. I map those the way the callers use them and accept that the names read oddly.

Genuinely new modes get fresh numbers. The stepless ones continue the pattern: Klassenlos_nurMinima, Klassenlos_nurMaxima and Klassenlos_Zufall are 0x1000 | 5, 6 and 7. The sub-mode enum gets MinimaOnly 5, MaximaOnly 6 and Random 7, so the rule "GenModes counterpart is Stufenlos | value" holds. GroupBy, AlleKlassen and ClassifyValuesOptions (8 to 10) get no GenModes partner yet. Non-stepless additions such as TabellarischeDefinition through eModePunkte take 10 to 24. I still need to check that no existing GenModes member already uses one of those values. Otherwise an alias would appear by accident. In the feature enum, Border, Klasse and Behaelter are features of their own at 8, 16 and 32. That assumes Color, Size and Custom occupy the lower bits, and I have to confirm it so Combi stays exactly their union. Klasseneinordnung aliases Klasse.

Every new GenModes member gets [Browsable(false)], so editors that list the modes still show only the documented ones with their Description texts. The main risk is aliasing itself. When several names share a value, Enum.ToString returns one of them, and which one is unspecified. If any code persists or displays GenModes or feature values by name, it could start writing "Count" instead of "Äquidistant", or "COLOR" instead of "Color". I need to look at how these enums are serialized and shown. If names are written anywhere, that path should go through the Description or a fixed mapping rather than ToString. Enum.Parse of old stored names keeps working, because the original members stay unchanged.

Switch statements over these enums also need a look. A case label for an alias counts as a duplicate of the canonical case, so callers that list both in one switch won't compile. Code that checks the KlassenlosMask bit now treats the three new stepless modes as stepless, which is intended. The -1 of None has every bit set, so any mask test on None is true. Any code that tests GenModes for the KlassenlosMask bit has to rule out None first.

Tests should cover several things. Each alias must equal its canonical member. The new values must be distinct from all existing ones. For the three new stepless modes, GenModes must equal Stufenlos OR-ed with the matching sub-mode. Combi must still equal Color | Size | Custom and must not contain Border, Klasse or Behaelter. Parsing the original member names must still give their old values.